The client app posts to backend addresses hard-coded as full URLs, and the screens disagree about the host. The forgot-password request should go to one shared backend address that can be changed in one place, so the app can point at another server.

Right now the forgot-password handler posts the form-encoded UID to a fixed absolute URL ending in Client/ClientForgotLoginPassword. Other screens do the same kind of thing with their own endpoints, and the hosts they name do not all match. So there is no single place that decides which backend the app talks to, and retargeting it means editing every call site. I am adding a static ServerUrl on App, defaulting to a base that ends in a slash and overridable through the SERVER_URL environment variable. Each call then becomes ServerUrl plus a relative path like "Client/ClientForgotLoginPassword". I prefer this over keeping a per-file constant because per-file values are exactly what let the hosts drift apart.

Concatenation is the edge case. It needs the base to end with "/" and the path to have no leading one, and an override without the trailing slash would produce a malformed URL. The remaining PostAsync call sites in other screens probably need the same switch, so the search has to be project-wide. Beyond that, the request body, user agent and STATUS handling stay as they are. A test should check that, with ServerUrl set to a known base, the forgot-password post hits that base plus Client/ClientForgotLoginPassword.